The helpers on the flip data that constrain the mouse during a page flip have names that do not say what they return. "GetEdgeDistanceWithinMask" and "GetSpineDistanceWithinMask" sound like they return a distance, but the callers use the result as a point and measure distances from the spines to it. The wanted outcome is names that say which spine each projected point belongs to, so the constraint logic reads correctly and is easier to maintain.

Right now the constraint code calls flipData.GetEdgeDistanceWithinMask on result.ConstrainedMousePosition and stores the result in a Point. It then measures NearestSpinePoint.DistanceTo that point and compares it with the distance to the raw constrained position. If the check passes, it replaces the position with the point. A second step does the same against FarthestSpinePoint, this time with GetSpineDistanceWithinMask and frontPageAllowsPastBottom. Both helpers return a point, yet their names say "distance". Worse, the "Edge" helper is the one paired with the nearest spine, so whoever reads the code has to check the helper bodies to see what is going on. I am renaming them GetPointOnNearestSpine and GetPointOnFarthestSpine so each name matches the spine point it is measured against.

This is only a rename. The arguments, the comparisons and the assignment stay the same, so behaviour should not change. The local constrainedMousePositionFromNearestSpine is reused for the farthest-spine step; I leave it as it is. I still need to rename the methods where they are declared and update any other callers in the project. Other renames are going in alongside this one, such as ScrollData's CoerceOffset and CoerceExtent. A build should confirm all call sites are updated, and existing flip-drag behaviour should stay the same.